The VELBETOR order-statistics report code is hard to read because several names are misleading or misspelled: a report variable named after a different report, a dataset parameter spelled "Soruce", "ordernumer", "trnas", and a row named for ABPOS. Make the names accurate without changing any behavior.

The export handler builds a VELBETORReport but keeps it in a local called rptR196STPOS, a name that points at a different report. It is unclear why it has that name. Whoever reads the handler next could easily assume the wrong report is being exported. I'll rename it to rptVELBETOR to match its type. The assignments of setUI to dsSource, the "OpenExcel" print type, the exAgent and the WriteExcelReport call stay exactly as they are. The variable is local, so nothing outside the handler refers to it. The existing comment about the export failing before any query has run is separate from this cleanup.

Alongside this I'm fixing the typos elsewhere: setSoruce becomes setSource in FillInExcelData, ordernumer becomes ordernumber in the export and in ServerShareFile, trnasSCHB becomes transSCHB, and GetVK02's dwABPOS parameter becomes dwUI. Renaming parameters would break any caller that passes them by name, so I still need to search the project for named arguments such as setSoruce: or dwABPOS:. A test should confirm the build succeeds and that an export after a query still writes the same workbook, named "订单统计" plus the date, with unchanged content.